The order list screen is not usable. The buttons to view an order, change an order and start a new one do nothing visible: the header screen for the order never opens. The list itself also breaks because it joins the customer table, and the customer table has a Data column of its own. That makes the date column ambiguous in the select, in the sort and in the date filter. I want each button to open the order header in the right mode, with a useful window title. The list and its date filter should show orders by the order's own date.

Today the view and change handlers read the selected row's Pedido, Nome and Controle, then cast glPrincipal to FrmPrincipal, and then stop. Nothing opens. The new-order handler sets glDelegateFuncao to AtualizarGrid and casts the main form in the same way, and it also stops there. Each handler already collects everything needed to show the header screen, so the missing piece is the call that opens it.

For that I use the main form's AbrirAjustarFormulario with a fresh FrmPedidoLojas. View passes pbTipo "", change passes "A", and new passes "N" with pbControle 0. The header form already uses pbTipo "N" for a new order, so these codes should match what FrmPedidoLojas expects. The "" for plain viewing still needs a check against how that form treats an unknown tipo. For the title, view and change use "Pedido: " plus the number plus " - " plus the customer name, and new uses "Novo Pedido". I could open the form modally here, but the main form's opener is what the project already provides for child screens. The new-order path also already sets AtualizarGrid as the callback, so the list can refresh when the header closes.

The second problem is in the list query. The select names Data bare, and so does ORDER BY, but Movimento is LEFT JOINed to Forcli, which also has a Data column. SQL Server rejects that as ambiguous, so the grid never loads. I qualify the select and the ordering as Movimento.Data. In the select, the result column should still come back named Data, so the grid column stays the same. The filter has the same flaw. It puts the chosen combo item straight into the convert expression, and the first item is the date. I map index 0 to Movimento.Data and leave the other items as they are. This depends on index 0 being the date entry, and I note in the comment next to the existing one on style 103 that Data is Movimento's (Forcli has a Data too). Nome lives only in Forcli, so it is fine as is. Whether Controle, Nota, Pedido or ValorNota also exist in Forcli still needs a look. If any of them do, they would need the same qualification later. The existing doubling of single quotes in the typed text, and the Nivel = 7 restriction, stay as they are.

The header form needs its own fixes for a saved order to show up correctly in this list, and those are being made alongside. It now writes ValorProdutos and ValorNota from the items. Its new-item screen receives the order's Controle. It disposes modal item forms after ShowDialog, and it stores the operation type code. Without these, an order opened from here would show zero totals, and its items would not belong to it.

A test should drive the list as a user does. New should open a visible FrmPedidoLojas in mode "N". Change and view on a selected row should open it with that row's Controle. The list should load without a SQL error, sorted with the newest Movimento.Data first. A filter on the first combo entry, such as "05/2025", should return orders from that month and should not fail on the join.